Nothing guarantees today that enemies freeze in place once the player dies. The run ends about a second after the fatal hop. In that second, an enemy that pauses half a second before each hop (Bob, Selubus, Zeek), or a frozen enemy that thaws, could start moving again. The wanted behaviour is that every enemy kind, frozen or not, stays exactly where it was from the player's death until the run is over, with no exceptions raised. This needs to be checked so it cannot break unnoticed.

The existing tests already drive runs through StartRun, Place, Hop and Runner.Wait. I want one theory that covers two risky windows. The first is the half-second pause before a hop, which only kinds 3, 4 and 5 have. The second is the thaw after FreezeBlastCall, which every kind from 0 to 9 has. I stop the generator with CancelInvoke("Generate_Enemy") so that only my enemies exist. The enemy script's type matches the prefab name, so I look it up from the Player_Zen assembly and use it through dynamic. That avoids writing ten nearly identical tests. Then I call Initilize on it directly.

In the frozen case I wait until IceCube is active, hop once and wait 2 seconds, so the enemy is probably close to thawing when the player dies. In the unfrozen case I wait 1.6 seconds so a hop pause is probably under way. Then I place a Fruza, because hopping onto one ends the run a second later. Its Initilize arguments differ between the two cases, probably so that it sits where that case's hop lands. I take the enemy's position right after the fatal hop and wait 2 seconds. After that, Over must be true, the position must be the same, and Engine.Exceptions must be empty. Comparing positions is stricter than checking any movement flag. It fails if any code path moves the enemy, whatever the cause.